Only the born-position logic in PathAwareObject can tell how far along a path an object stands, as a 0-to-1 share of length to the line's nearest point. Other code that needs the same measure for an arbitrary position should get it from the path, not copy the loop.

Today getBornZProportion walks the path's points segment by segment. For each one it projects transform.position onto the segment, with t clamped to 0..1 and zero-length segments treated as t = 0. It keeps the cumulative distance at the closest projection and divides by path.length, returning 0 when the length is 0. That math only uses the path's own data plus one position, so it belongs on Path, next to PointAt, as its inverse. Leaving it inside PathAwareObject means anyone else wanting the measure would duplicate it.

I'll move the loop into Path as an internal method that takes a Vector3 and returns the proportion. getBornZProportion keeps calling CorrectPath first and then delegates, so its behaviour is unchanged. Edge cases carry over unchanged: fewer than two points gives 0, zero-length segments don't divide by zero, and ties keep the earlier segment because of the strict less-than. Callers probably still need to ensure the path is corrected before calling, so length and points agree. A test should check that a point near the middle of a straight two-point path gives about 0.5, that points beyond either end clamp to 0 and 1, and that a degenerate path gives 0.